The font dialog loses custom colours. When it opens with a colour built from RGB values, one that is not among the named colours in its colour drop-down, it quietly switches to black, and pressing OK returns black. A caller who sets, for example, Color.FromArgb(10, 20, 30) and accepts without touching anything should get that exact colour back, not a different one.

Right now the constructor puts the incoming colour's Name into cboColor.SelectedItem, treating an empty colour as black. If SelectedIndex then comes out below zero, it falls back to black. An RGB-built colour has a name that isn't one of the list's entries, so it always ends up as black. SelectedColor has the same problem in the other direction: it rebuilds the colour with Color.FromName from the selected string, and that can only recreate colours known by name. Adding the name to the list isn't enough on its own, because FromName still wouldn't give back the original RGB value.

So I keep the starting colour in a readonly field, m_Color. If the list doesn't already hold its name, I add that name as one more item, then select it. SelectedColor returns m_Color whenever the selected item matches m_Color's name, and otherwise still uses Color.FromName. Named colours that are already in the list are not added twice. When one of those other than the starting colour is selected, Color.FromName rebuilds it. An empty colour still means black. The user can still move off the custom entry and return to it, because the item stays in the list. The test should set a colour from ARGB, press OK, and compare ToArgb values, since Color equality also compares the name and the kind of colour and would not work as a check here.